When a montant record is sent to the service with top_recharge, top_transfert or top_actif left empty or missing, the update fails. This happens even for a delete, which only needs the key. Empty flags should count as 0, so partial payloads, and deletes in particular, go through.

Right now the montant update path copies id_montant and libelle_montant across unchanged. It then calls int.Parse directly on the three string flags, top_recharge, top_transfert and top_actif. A null string makes int.Parse throw, and so does an empty one, so the whole operation reports failure even when the caller only wants to delete by id. The other services are getting the same treatment. Their int and double fields fall back to 0, and their dates fall back to 1900-01-01 when the input is null or empty. I want montant to act the same way.

I'll wrap each parse in a string.IsNullOrEmpty check and fall back to 0. I'm not using int.TryParse on purpose. Text that is present but malformed should still fail loudly, so a bad value can't be stored quietly as 0. The tests for the other entities check exactly that, with a bad created_at failing the batch. Whitespace-only strings still throw, which is probably fine. A test should check that a delete carrying only id_montant succeeds. It should also check that a non-numeric flag still returns FALSE.